Automatic promotions that a promotion restricts to a customer category currently apply to every customer in agile sales (venta ágil), whether or not the customer belongs to that category. The same holds for promotion lines tied to a price list. Promotions meant only for, say, wholesale or member customers end up discounting sales to the final consumer. Automatic promotion lookup should honour the promotion's customer category and the line's price list whenever a customer is known. The venta ágil test should prove that a category-restricted promotion is withheld without the category and applied with it.

Today promocion_linea.getLstPromocionLinea receives lstClienteCategoriaId and lista_precio_id but never uses them. The FindAll checks only whether the line is automatic, whether it applies to the comprobante type, whether the promotion is active, and then product, entity, code and minimum quantity. The doc comment says categories and list "don't filter when the promotion doesn't name them", which implies they should filter when named. They never do, so a promotion with cliente_categoria_id set reaches anyone.

I'll add one condition. When lstClienteCategoriaId is Nothing, meaning no customer, neither category nor price list filters. Otherwise the promotion's cliente_categoria_id must be 0 or among the customer's categories, and the line's lista_precio_id must be 0 or equal the given list. Callers seem to pass either a single id or a list of ids, so I'll normalise to an IEnumerable(Of Integer) rather than change every call site's signature. VB's If is short-circuit, so CInt only runs on the non-enumerable branch, and CInt(Nothing) yields 0 harmlessly. AndAlso binds tighter than OrElse, so the Nothing test guards both checks together, which is what I want. I'll update the doc comment to describe the accepted shapes and the Nothing case. Whether every caller actually passes Nothing when there is no customer still needs a look.

For the test, the existing venta ágil promotion test creates an automatic discount promotion through FrmPromocionNueva. I'll first insert a fresh cliente_categoria named with the random description, tick chkCatCliente and select it in cbxCatCliente. With the consumer final (cliente/entidad 2000) lacking the category, scanning the product must leave promocion_linea_id at 0. After inserting a cliente_cliente_cat linking 2000 to the category, the same scan must apply the promotion as before. The Finally block has to delete that link too, otherwise client 2000 keeps the category for other tests.